The cursor-ray snapping code no longer builds, because the ray type's start point is now reached through a method call instead of a property. The perpendicular check in the snapping logic must compile again against the updated ray API and still behave as it does today.

Right now the snapping code decides whether an origin is perpendicular. It takes the distance from the origin's evaluated point to the cursor ray's start point and asks OblaLio.Geometry.Accuracy.LengthIsZero whether that distance is zero. It reads the start point as a property on cursorRay.Ray. Elsewhere in the project the ray type now exposes StartPoint as a method, so this access no longer compiles. The fix I'm going with is to call StartPoint() at this spot and keep the comparison, the nullable wrapper, and the LegacyBehavior.IsLegacy(1.175) override that resets the value to null.

I'm not adding a local compatibility property. That would hide the API change and leave two ways to reach the same value. Other callers that still read StartPoint as a property probably need the same edit, and I still need to search for them.

Tests should pin down that an origin sitting exactly on the ray's start gives true, an offset origin gives false, and legacy mode still gives null.